A jailed trader's remaining jail time never reaches the database while the countdown runs, so after a restart the jail starts again from its original length. The countdown in progress should be saved as it ticks, so that a restart resumes from the remaining time.

In the service's per-tick loop, any trader whose action type is not a working one hits `continue` straight away, before anything is written. A jailed trader is one of those. Its `action_remain_time` may change in memory, but `UserTraderDao.Save` never runs for it. The saved row keeps the original jail length until it turns Idle. The smallest fix is to call `UserTraderDao.Save(userTrader)` just before that `continue`. I don't want to move jail handling into the at-work path, because that path probably pays out coin and frenzy income. This does mean every non-working trader is saved on every pass. That includes idle ones, so the write load needs a look.

The jail test should pin this down. Using a jail length of 3 instead of 2 leaves time to see the countdown change before release. The test should wait until a saved `user_trader` row for that `trader_id` with `action_type` 'Jail' has an `action_remain_time` other than 3. After that it should still check that the trader goes back to Idle.